On the customer edit dialog, a failed save leaves the input fields disabled: only Save and Cancel come back, so the user cannot correct anything and try again. Validation of the customer-code and intermediary boxes is also wrong. It only complains when both are empty, and it picks its message by a value the type list apparently never holds. Each type should require the box that belongs to it.

In the save handler's catch block, btnSave and btnCancel are re-enabled but the input controls are not. If saving throws, the user can press Save again but cannot edit the data that caused the failure. This class already has EnableControls, probably the same helper that disabled the inputs before the save began, so I'll call EnableControls(true) alongside the button resets and update the comment. I still need to check that EnableControls doesn't also toggle the buttons in a way that conflicts with the two explicit lines.

The validation currently passes whenever either sbxCustomerCode or sbxIntermediateStaff has text, regardless of type. It also chooses the customer-code message by comparing "客户" with cbType.SelectedValue, which likely never matches, so the intermediary message is shown almost every time. I'll key both the check and the message on cbType.Text. When it is "中间客户", only sbxIntermediateStaff is checked and focused. For every other type, sbxCustomerCode is checked and the customer-code warning is shown. A test should confirm three things: a non-intermediary type with only the intermediary box filled now fails on customer code, the intermediary type with only the customer code filled fails on the intermediary box, and after a thrown save the inputs are editable again.